Loading a body definition from a binary file leaves the file open whenever a read fails, for example on a truncated or corrupt file. The handle then stays locked until garbage collection, so retrying or overwriting the file can fail. The file should always be closed after reading, whether or not it succeeds. The writer's documentation should also describe whether an existing file is replaced.

Right now ReadBinary constructs a GameDataReader and reads the circle count, the circles, the polygon count, the polygons, then linear_damping, angular_damping and fixed_rotation. It calls reader.Close() only after the last read. Its own comment admits that an exception on any read leaves the stream open. The fix is to wrap every read in try and call Close in a finally block. I prefer that to a catch-and-rethrow because the caller should still get the original exception. I am not using a using block, because I have not confirmed that GameDataReader is IDisposable, and try/finally only needs the Close it already has. The constructor stays outside the try: if opening the file fails there is nothing to close. The other ReadBinary and WriteBinary methods in the library follow the same pattern, so I am applying it consistently there as well.

The doc comment on WriteBinary says a shorter file leaves old tail bytes because the writer opens without truncating. That note is wrong once the writer replaces the file. I still need to check that GameDataWriter truncates before I state that in the comment. One edge case is that a failed read can leave this object with some circles or polygons already added. A test should pin down that, after reading a truncated file throws, the same file can be opened again or overwritten straight away. It should also check that a normal round trip still restores every field.